Deleting a schedule that a channel still uses does not fully remove it. The channel stays linked to the deleted schedule, the screen still reports the schedule as used, and the record planner keeps recording that channel by the old intervals. A second problem: once a new schedule is saved, editing it again is not seen as a change, so it cannot be saved a second time. Deleting a schedule should unlink it from its channels and end their planned recording. A saved schedule should stay editable and savable. Because deleting a schedule in use now matters, the user should be asked to confirm first.

Right now RemoveScheduleById drops the schedule from Schedules and from the repository, but the channel-to-schedule links remain. After deletion, IsScheduleUsedInSystem still finds the id through those links. The view model's delete command also never tells the RecordPlanner anything. Even a full InitializeDailySchedule with no channel ids only resets _day and then walks the current ChannelSchedules, and it never clears _plan. So a channel whose link is gone keeps its old entries, and IsRecordTime still answers true for it. Saving has a separate bug. AddSchedule stores the very object the screen is editing, so the change check compares that object with itself. After the first save, edits look unchanged and SaveScheduleCommand stays disabled.

My fix has five parts. Settings remove every channel link returned by GetChannelsIdsForScheduleId when a schedule is removed. The planner clears _plan on a full re-plan. After removal, the delete command calls _recordPlanner.InitializeDailySchedule(DateTime.Now), so channels are planned again without the deleted schedule. AddSchedule stores a Clone, so the screen and the settings hold separate objects. One option is to forbid deleting a schedule that is in use, since IsScheduleUsedInSystem already exists. That is too strict, so instead the view asks for confirmation through Dialogs.Confirm, and only when the schedule is in use. An unused schedule is deleted without asking. Links are dropped even when the id is 0, and the repository is touched only for a nonzero id, as it is today.

The existing test needs three things. After the first save, it changes the Friday interval and expects SaveScheduleCommand to be executable again. It also needs a way to pass its own RecordPlanner into the screen helper, so the test can query the planner the screen uses. It then links channel 5 to the reloaded schedule, checks that IsRecordTime is true on a Monday morning, deletes the schedule, and checks that IsRecordTime is false and the schedule is no longer reported as used. I still need to confirm that the planner's day handling agrees with the fixed test date.